Several methods in the connector-drawing code of ValleLia.Primitives still hold key values in locals with meaningless names like num, num1, num2 and num18. These are the StandardScale multiplier used for bend radius and mark sizes, the capped arc depth for curved marks, and the view transform scale handed to CreateConnectorDrawingObjects. Anyone reading or debugging the mark geometry has to trace each one back to its source to learn what it means. Please give these locals names that say what they hold, so the scaling and arc logic reads clearly. Rendering behaviour must not change at all.

Right now the connector and mark code reads StandardScale into locals called num2 or num1 in three places. In the bend-radius block, num2 scales xBendRadius only when it is non-zero. In the mark-width block, num1 picks between 1 / transformScale when it is zero and the scale itself otherwise. In the size block, num2 multiplies xMarkLength2, xMarkWidth and xMarkDiameter when non-zero. In the curved-mark branch, num18 starts as xMarkLength2 and is capped at half of xMarkWidth. It then feeds both the model-space opening-angle point xD2 and the view-space arc point xP8. In the drawing-entity builder, num holds drawingSurface.TransformScale, or 1.0 when there is no surface, and is passed to CreateConnectorDrawingObjects.

None of this is a logic bug. The trouble is that the names carry no meaning. The same name, num2, stands for the StandardScale multiplier in two separate methods. The nearby comments have to explain what each number is. Someone changing the arc geometry might well confuse num18 with the raw mark length.

I'll rename by role. StandardScale copies used as a multiplier become stdScale. The copy in the mark-width branch becomes markScale, since there it directly becomes xMarkWidth2 rather than scaling something else. num18 becomes arcDepth, which matches the existing comment about capping the arc depth. num becomes viewScale, because it is the surface's transform scale. I thought about dropping the locals and reading StandardScale inline at each use. But StandardScale is a property, and I can't be sure without checking that it is a plain field read. Keeping one local per method keeps a single evaluation and the current behaviour, so the rename is the cautious choice.

Each renamed local is scoped to its own block or method, so I need to check that the new names don't clash with anything already declared there. In particular, stdScale appears in two separate methods, which is fine as long as neither already has a variable or parameter by that name. I also have to replace every use, not just the declaration. arcDepth is used in the cap assignment, in xD2 and in xP8. viewScale is used in both branches and in the call. markScale is used in the comparison and the else branch. Comments that mention StandardScale or transformScale stay accurate, because those identifiers don't change.

Nothing outside this file should need to change, since only locals are renamed. No public member, parameter or signature is touched. The arguments to CreateConnectorDrawingObjects stay the same values in the same order.

Any test should confirm the output is identical. Rendering a connector with StandardScale set to 0 and set to some non-zero value should produce the same bend radius, mark length, width and diameter as before. A curved mark whose length is larger than half its width should still have its arc depth clamped to half the width, for example length 8 with width 10 giving depth 5. Building drawing objects without a drawing surface should still use an identity matrix with a scale of 1.0. Comparing the generated GDI items before and after, for a few representative connectors, covers all of these.